The side skill-shot code carries clutter that trips up readers and tooling: a hit flag that is computed but never read, with a comment apologising for it, and a redundant cast when picking the skill bullet effect pool. Tidy it without changing behaviour.

In the skill-shot loop, each spawned target in slots startIndex to startIndex+2 gets OnPlayerFire with the skillAtk stat, and the boolean result is OR-ed into hitAny. Nothing reads hitAny afterwards; the comment beside it says so. I drop the variable and the comment but keep the OnPlayerFire call and the targetList.Add. The call has side effects, so only its return value goes unused, and the order of fire and add stays the same.

For the pool choice, adding an int to GunObjectPool.Type.Effect_SkillBullet1 already gives a GunObjectPool.Type in C#, so the outer cast does nothing. The clamp of atk to 0 through 3 stays, so the four consecutive pool types are picked exactly as before. No other file needs touching. A check would confirm that every spawned target on the chosen side still takes skill damage and that each advance level still maps to the same effect pool.